The view and table pickers break when a name contains an apostrophe or markup characters. The option HTML for a table's views, and for the list of tables that have views, places each view name or table display name into a single-quoted title attribute and into the option text exactly as stored. A name like "Sam's <b>" ends the attribute early or adds markup to the page. Names should instead appear literally in both the tooltip and the visible text, whatever characters they contain.

In LoadView, both the views branch and the tables branch build each option by string concatenation: the view Id or table LogicalName goes into value, and the name goes unchanged into a single-quoted title and into the option text. Users type view names, and tables carry localized display names, so an apostrophe cuts the title short and a < starts a real tag. The Id is a GUID and LogicalName is a schema name, so only the names need treatment. The sibling builder for view fields has the same raw concatenation. The option-set builder already swaps ' and " for &apos; and &quot;, but it lets & < > through.

I'll run each name through SecurityElement.Escape in both places where it appears. It maps & < > " ' to &amp; &lt; &gt; &quot; &apos;, which is the entity style the option-set code already produces. Adding more Replace calls would repeat the same five-character chain at every site and makes it easy to miss one. WebUtility.HtmlEncode writes the apostrophe as a numeric reference, which would break from the existing &apos; output. Escape returns null for null input, so a view with no name still concatenates to an empty string, as it does today.

For consistency, the view-field titles and the option-set labels in the other builder get the same call. Turning " into &quot; there also keeps the hand-built JSON string intact. The tests should load the seed with a name swapped for something like "Sam's <b>" and check the exact escaped option for a userquery view retrieved as a plain user. They should also cover LoadEntities with a display name "Contact's <b>", plus a field label and an option-set label that contain & and angle brackets.